The notification emails sent from the leave sanction modify screen show broken captions. When a template has the leave type, status, session and days placeholders ("@Label14" to "@Label19"), those spots come out as the employee-code caption followed by a digit, not the right caption. The same fault is in both mails built on this page: the approval mail and the second mail further down. Approvers and employees need every caption in these mails to read correctly, so each placeholder must get its own text no matter how the labels are numbered.

Both mail builders start from the template's ScriptSubject text and run a chain of string Replace calls, each one working on the result of the one before. The first call in each chain replaces "@Label1" with the lbl_EmpCode caption. Because "@Label1" is a prefix of "@Label14" through "@Label19", that first call eats the start of those longer placeholders. By the time the later calls look for "@Label19", "@Label16" or "@Label17", the tokens are gone. What is left is the employee-code caption with a stray digit after it. The comment above the approval mail already describes this.

The fix is ordering. Replace every longer placeholder that starts with "@Label1" first, then replace "@Label1" itself. So the chain can start with "@Label19" (lbl_LeaveType), and the "@Label1" replacement moves to just after "@Label17" (lbl_Days). By then the longer tokens in the range the comment names have all been substituted. I will do this in both builders, and rewrite the approval-mail comment so it says "@Label1" is replaced after the others rather than before. The comment on the second mail already says the order matters because of the prefix, so it can stay.

I thought about something more general: matching placeholders with a regex that needs a non-digit after them, or driving the substitution from a map sorted longest key first. Either would stop this whole class of bug. But both would rewrite two long chains that otherwise work, and the templates may hold other tokens I would then have to match with care. Moving one call in each chain is small, easy to review, and keeps every other substitution exactly as it is.

Edge cases: moving "@Label1" only protects tokens that are replaced before it. I still need to check where "@Label14" and "@Label15" sit in the approval mail, and confirm "@Label18" and any "@Label10" to "@Label13" the templates might use also come before the new position. If any of them comes later, it will still be eaten. "@Label73" and "@Label5" do not start with "@Label1", so they are not affected. Another point is that the replacement texts are resource captions or HTML-encoded values. If a caption ever held a literal "@Label1…", later calls could rewrite it. That is unlikely, but it is the risk that comes with chained replaces. "@ESTDesc", "@EmpName" and "@LocationName" are unrelated and stay where they are.

A test should build each mail from a template with every placeholder, including "@Label1" and "@Label14" to "@Label19". It should check that each spot gets its own caption: leave type, status, session, days and employee code. It should also check that the employee-code caption is never followed directly by a digit from a leftover placeholder, and that no "@Label" tokens are left in the body. The test needs to cover both the approval mail and the second mail, since the same ordering is fixed in each.